Two problems appear when issuers are turned into transport documents. First, when consecutive issuers share a client, their lines go onto the same document, but each issuer's lines are numbered from zero again, so line numbers collide. A change of client should also always start a fresh document and never reuse the previous one. Second, the financial-discount total on documents is grossed up at a flat 23% whatever the line's VAT rate, which is wrong for reduced or exempt lines. Line numbers must be unique and the discount totals must match each line's real VAT.

Two separate defects come in one fix. In the line-totals code, nDescontoFinanceiro adds dValorTotal × (dDescontoFinanceiro / 100) × 1.23M. The comment admits the multiplier is fixed "whatever each line's own VAT rate". On any line not at 23%, the discount total shown on the document is off. The fix is to gross up by (1 + dTaxaIva / 100). I still need to check that dTaxaIva is in scope at that point and holds a percentage such as 23, not a factor such as 1.23. If it were a factor, the formula would be wrong by a wide margin. The 23% case must still give exactly 12.30 on the 100.00 / 10% example, and an exempt line should add the bare discount.

The second defect is in the foreach over listEmissores. strIDDocumento deliberately carries over when an issuer has the same client as the one before, so its lines are appended to the open document. AddDocumentoTransporteLinha is passed i as the line index, though, and i restarts at zero for every issuer. The second issuer's lines therefore reuse the numbers of the first. I will keep a running nLinhaInicial for the current document. It resets to zero when the client changes and grows by obEmissor.Titulos.Count at the end of every iteration. The line index becomes nLinhaInicial + i. Adding the whole Count, not only the lines actually written, keeps the arithmetic simple. Numbers may then have gaps when titles are skipped, but they cannot collide. Renumbering the document's lines afterwards from the database would also work, but it costs another round trip and touches lines already written.

On a client change I will also clear strIDDocumento explicitly. The document is only created when obEmissor.Titulos.Count > 0 and dValorTotalTitulos > 0. If that check fails for a new client, the old ID would otherwise survive, and a later issuer could append lines to another client's document.

The dValorTotalTitulos accumulation is currently inside the client-change branch, so issuers that continue a document never add their titles. I will move that loop ahead of the branch so every issuer's titles count. I should still check where dValorTotalTitulos is declared and reset, and what it is used for later. Nothing in this block resets it per client, so it may now keep growing across clients.

Tests should cover several cases. Two issuers with the same client should yield one document whose line indices run on past the first issuer's lines. A change of client should restart the numbering at zero with a new document ID. A new client whose titles fail the creation check must not reuse the previous ID. The discount total on mixed-rate lines should match each line's own rate.